The roof class still refers to hip-end sides and the stick-framing option by names that no longer match what the surrounding roof code uses (Side.HipC/HipD, RoofConstruction.RFT_STICK_FRAME). It needs to line up again. Hip-end eave heights and the framing type readback for gambrel, barrel and turret roofs must behave as before.

Two spots in StdRoof2 still use the old naming. The hip-end code sets the Zs of the outer polygon's side 3 or 1 from GetEaveHeight(Side.C) or GetEaveHeight(Side.D). The framing getter compares the stored _roofFramingType against RoofConstruction.Conventional, so it can report RFT_NONE for gambrel, barrel and turret roofs. The neighbouring code now uses Side.A, B, HipC and HipD, and treats RoofConstruction.RFT_STICK_FRAME as stick framing. The eave-height property handling maps EaveHeightHipC to Side.HipC and EaveHeightHipD to Side.HipD. So C and D should become HipC and HipD, and Conventional should become RFT_STICK_FRAME. I'm changing references only, not logic, and leaving the stored framing value as it is.

The risk is pairing the ends wrongly. End 0 has to stay on HipC and end 1 on HipD. Swapping them would silently put the wrong eave height on each hip edge. Tests should check that each hip end takes its elevation from its own eave height. They should also check that a gambrel, barrel or turret roof set to stick framing reads back as RFT_NONE while its stored value stays stick framing. Other roof types should still read back their stored value.